The wall "get top" query capability does not build cleanly: its handler can be read as either a command or a query handler. It needs to be registered unambiguously as a query, so the query lookup finds it by name and it answers wall-level questions.

Each capability is built through `ModelCapability`. Besides its primary constructor taking a plain `Delegate`, it has two overloads, one for `Func<ICommandContext, JsonObject, JsonNode?>` and one for `Func<IQueryContext, JsonObject, JsonNode?>`. The `architecture.wall.get_top` entry passes a lambda with untyped `(q, a)` parameters. Its body uses only `q.Model` and the arguments, and both context types probably expose `Model`, so the lambda fits both overloads and the compiler cannot choose between them. The `Query: true` flag has no effect on overload choice. It also matters which type the handler is stored as: `CapQuery` casts `Handler` back to the `IQueryContext` form, so storing anything else would fail there at run time.

I'll cast the lambda to the query `Func` explicitly. This leaves the body alone and makes the intent plain. Typing the parameters would also work. Other untyped entries, such as `set_compound` with `(ctx, a)`, may face the same ambiguity and still need a look. A test should resolve `CapQuery("architecture.wall.get_top")` and check that it returns top, height, base, level, storey and problem for a wall.